The balance-store object has two entry points, GetBalance and GetLastDate, that callers can already execute, but both are empty and return nothing. A caller asking for a store/article balance, optionally as of a date, or for the date of the latest snapshot gets no answer. Both should work from the stored snapshots. GetBalance should give debit less credit flows for the store and article, up to the date when one is given. GetLastDate should give the latest snapshot date. Each should also write its result back into the params.

Today GetBalance and GetLastDate have empty bodies, so executing them returns Nothing and leaves Params untouched. The snapshots that ComputeBalance writes into DBalanceStore are never read back. The data is there, with IDDRStore, IDGRArticle, DocDate and the DebitQFlow and CreditQFlow columns per row, but nothing reads it. The fix is to read those rows and hand the figure back both as the return value and through ParamsValue, as "Balance" and "Date", because callers probably read results off the params.

For GetBalance I open DBalanceStore through mSAFConnect.Parent.InitObject and walk it with EOF and NextRec. On each row I compare IDDRStore and IDGRArticle as Long against the params and sum DebitQFlow minus CreditQFlow as Decimal. When "Date" is absent I take every row. Otherwise I keep rows whose DocDate is on or before that date, so the bound is inclusive. Filtering in the loop is cruder than a WHERE clause, but it avoids building SQL from param values. It is O(rows), which is probably acceptable for snapshot tables, and I should still check that InitObject with a bare object name returns all rows. For GetLastDate a single max(DocDate) query is enough. With no snapshots it yields a null, which should come back as Nothing. I need to look at how rs("D") surfaces a DB null.

A test should seed flows, run ComputeBalance for two dates, and then check three things. GetLastDate should report the later snapshot date. GetBalance for store 1 and article 1 should sum only the earlier snapshot when "Date" precedes the later one. It should sum all snapshots when no date is given. These should be asserted on the "Balance" param text.